Admins have no way to try an event without rounding up real players. The Debug tab should be able to start a throwaway match of an event against bots. The bots should be real armed bodies that spawn, wait out the countdown, fight only their opponents and die like players. Nothing in such a match should be rated. This lets events and places be tested alone.

The mod system's Start does nothing at the moment. StartServerSide builds the config, the admin state and the CANEventManager, and Dispose only disposes the manager. For bot bodies to exist, the bot entity class and its AI tasks (seek, flee, melee) have to be known on both sides, not only on the server. So they belong in Start: api.RegisterEntity for EntityArenaBot, and AiTaskRegistry.Register for the three tasks. The codes are namespaced under "lanlara." so they can't clash with vanilla or other mods. Entity JSON will refer to them by those codes, and that JSON still needs a check that it matches.

There is also a lifecycle problem. Bodies left behind when a match ends or the server stops would linger in the world. I'll create a BotCleanup on the server once CANEventManager exists, since it needs that manager. Dispose will clear it before the manager, null-safe because a client never creates it. The tests should show three things. First, a Play bot match spawns a named, armed body with the configured health at its spawn. Second, the body hits only the admin and never a bystander. Third, once the body dies the match finishes with the admin as winner and no EntityArenaBot entities remain.